When the current scene is PlayScene, the text dump of the screen shows the play board but not the camera zoom that the zoom bar sets, and nothing else on screen reveals it. The dump should report the current zoom level so the state the player sees is fully described.

In the PlayScene branch, the code describes the scene and then calls PrintPlayBoard. Nothing in that output reflects the zoom the player picked with the zoom bar. That zoom is held by the TopOverlayHandler through its tk2dCamera, in a private instance field named playSceneCam. I walk EngineLoop.AllObjects, keep only objects that are activeInHierarchy and carry a TopOverlayHandler, read playSceneCam by reflection using BindingFlags.Instance | BindingFlags.NonPublic, and append "zoom: " followed by the camera's ZoomFactor on its own line, before the board. The branch gets braces so that these lines and PrintPlayBoard stay together and the EditorScene else-if still lines up.

Reflection is the only way in, because the field is private. If the field is ever renamed, GetField returns null and the dump throws. The zoom line probably needs a look then, rather than silently disappearing. If more than one active overlay exists, each one prints a line. If none exists, nothing prints. A test should check that a PlayScene dump has exactly one zoom line holding the camera's ZoomFactor, placed before the board.